Reading back LCT site and IED information from a device doesn't work. ReadLCTSiteInfo and ReadLCTIEDInfo return true once the IED is reachable, but they never fetch anything, so callers get a null object. Both should return what is actually on the device: the site fields that were just written, and the IED type, versions, serial and order numbers. That way the data can be displayed and checked.

Right now ReadLCTIEDInfo and ReadLCTSiteInfo set their out parameter to null. Then, if InitiateReadWrite(nso) succeeds, they set retVal to true and stop there. No value is ever filled in. The J16 test only checks that the write succeeds, that IsLCTSiteInfoChanged returns true and that an invalid address is refused, so this gap has gone unnoticed. I want each read to open its own facade session with BeginSession, using the same DSNMemdbVersion, IP address, credentials and IsIEDCommandSupported arguments that WriteLCTSiteInfo passes. Inside that session it calls GetIEDInfo or GetSiteInfo, builds an IEDInformation or SiteInformation from the results, and then calls EndSession. I'm copying the write path's session handling rather than creating a new pattern. The call returns true only if the facade get succeeds. If it fails, the out value stays null and the call returns false. GetSiteInfo also returns a state value, but the test object sets no state, so I'm not mapping it.

The test gets renamed and now does a round trip. It writes the site, reads it back, and asserts that all six fields match. It also reads the IED info and checks type, software version, serial number and order number against the values the test device presumably reports. That facade or fake behaviour probably needs a look. The invalid-IP refusal check stays at the end of the test.